In the FPS controller's Update, the numbered step comments no longer run in order. Mouse look, WASD movement and talking are labelled 2, 3 and 4, which probably clashes with steps numbered earlier in the method. The labels should read as one clean sequence, with no change in behaviour.

Update first returns early when isDialogueActive is set. It then runs three labelled sections: mouse look, WASD movement, and talking on left mouse button via a raycast from playerCamera. These are numbered 2, 3 and 4. The method above line 49 probably already has its own steps up through 3, so the sequence repeats or skips. That makes the comments misleading when someone tries to follow the order of operations. I am renumbering these three as 4, 5 and 6 so they continue after the earlier ones. I still need to check the start of Update to confirm that those earlier labels end at 3.

This is comment-only. No statement, condition or call changes, so the look, move and talk logic stays exactly as it is. The other files getting brace and indentation cleanup are the same kind of tidy-up. No test needs to pin anything down beyond the project still compiling and playing the same.